The background update check in UpdateChecker is hard to read. It builds a ThreadStart delegate explicitly where one is not needed. It stores the connection test in a temporary flag before branching on it. It gives locals meaningless names like str and version1, and it keeps a local named Version that hides the type of the same name. The element-name test compares against a string split in two and guards against a null that cannot occur there. I want this method tidied so the intent is obvious, with behaviour left exactly as it is today.

Today StartBackgroundCheck creates a ThreadStart around CheckForUpdate and passes it to a new Thread, which then gets an STA apartment. CheckForUpdate calls InternetGetConnectedState into a bool flag initialised to false and then tests the flag. While reading the XML, it tracks the current element name in str. For each node that has a value, it copies str into a local called Version. It checks that this local is not null and equals "Vers" + "ion", and if so parses the text into version1. After the reader closes, version1 is compared with Window1.PriVars().version to set Status.

None of this is wrong. It is just noisy. I can pass the method group straight to the Thread constructor, because the compiler infers ThreadStart. I can put the InternetGetConnectedState call directly in the if. I'm renaming str to elementName and version1 to remoteVersion. I'm dropping the shadowing Version local, which made new Version(...) harder to read. I briefly considered keeping the null guard. But elementName starts as string.Empty and only ever takes xmlTextReader.Name, so it is never null. The == operator on strings also handles null anyway. The concatenated literal is just "Version", so a plain comparison has the same meaning.

Behaviour should be identical. The last Version element still wins, and malformed text still throws into the catch. The no-connection path still leaves Status alone and raises nothing. The comparison logic and the missing null check on checkCompleted stay exactly as they are. I'm not touching those in this pass. The Description out parameter keeps its odd name, since the call needs it and renaming it adds nothing here.

Nothing else in the file should need changing. A test, if one exists or is added, should feed XML through the same parsing path and check three things. One newer remote version gives UpdateAvailable. An equal or older one gives UpToDate. A document with no Version element gives Unknown. That pins down that the name comparison still matches exactly "Version".